The add-connection dialogs never stop a save that would overwrite an existing connection file. Their "connection already exists" check tests for a directory at the target path, so a same-named file slips through. Saving should be refused, with the existing message, whenever that file is already there.

In `CanSave`, the code builds the target path from `FolderPath`, a backslash, `ConnName` and the lowercased `FileExtension`. It then passes that path to `Directory.Exists`. The path names a connection file, not a folder, so the check almost never fires. The "ConnExists" message box does not appear, and Save stays enabled even when the file already exists. The fix is to ask whether a file exists at that path. I'm writing it as `System.IO.File.Exists`, fully qualified, because a bare `File` could probably clash with another `File` name in scope. A rare edge case goes the other way: if a directory happens to have exactly that name, it no longer blocks the save.

The same mistake appears in the PostgreSQL, SQL and SAP ERP view models, so each gets the same correction. At the same time I'm dropping the unused `using JaldeDor.Models` directive in several files. A test should confirm that `CanSave` returns false when the file is present and true when it is absent.